Bitmaps can only go to the printer as a direct print action today. There is no way to turn a bitmap file into the printer's EG graphic command and get it back as text, so that a transaction or page-mode job can hold it and send it later with the rest of the job. Such a bitmap should keep its requested left, center or right placement: across the page width in standard mode, and within the page-mode print area otherwise. Later lines should then start below the image. Without this, receipts that mix logos and text cannot be built up front.

The service object already builds printer commands in `formattedData`. `PrintBitmapUsingESC` takes a `BitmapInfo` holding hex graphic data, width, height and alignment. It places a stored bitmap across the page and appends the resulting EG command to `formattedData`, moving `yPos` down as it goes. What I lack is a way to get from a `Bitmap` loaded off disk to that hex data, and to get the command back as a string instead of having it appended to the running output. A deferred or page-mode path needs the string, not the side effect.

The first piece turns a monochrome bitmap into hex. Before anything else it calls `VerifyBitmapFormat`, so a bad image is rejected early. It walks rows top to bottom and packs eight dots per byte, first dot in the high bit. A dot counts as dark when `GetBrightness()` is below 0.5. The width rounds up to `(Width + 7) / 8` bytes, and dots past the right edge stay zero, which keeps odd widths padded. The `fileName` argument is not used in the body. I keep it so the signature matches the callers that have the name at hand.

For standard mode I don't want to copy the alignment arithmetic out of `PrintBitmapUsingESC`. If I did, a logo printed through this path could end up at a different position than the same logo printed as a stored bitmap. So I fill a `BitmapInfo`, swap `formattedData` for an empty builder, call `PrintBitmapUsingESC`, and return what it wrote. The `finally` puts the caller's builder back even if something throws, so pending output is never lost. That method also advances `yPos`, and I rely on it doing so.

Page mode is different: placement is relative to the print area, not the page. Right alignment (-3) puts x at `pgXPos + pgWidth - Width`. Center (-2) uses half of the leftover width. Anything else, probably left (-1), starts at `pgXPos + pgHorPos`, the current horizontal position in the area. The command gives the byte width, height, x and `yPos`, then the data, and `yPos` moves down by the height. One edge case: an image wider than the area gives a negative center or right offset. I don't clamp it here. Whether the callers reject that size still needs a look. The callers in the print-bitmap and page-mode paths also have to be wired to these helpers, and they are not yet.

Tests should pin down the hex for a small known image. A 9-dot-wide row with only the first and ninth dots dark should give "8080". They should check that `formattedData` is unchanged after a standard-mode conversion. For page mode, they should check x for each alignment against a known `pgXPos`, `pgWidth` and `pgHorPos`, and that `yPos` grows by exactly the image height.